The ModelAnimation data-access class is hard to read and review. Its insert routine builds SQL in two string builders called builder2 and builder3, wraps null checks in pointless `true &&` guards, and other methods use vague locals such as num, num2 and length. The single-record loader also allocates an object before it knows a row exists. I want this class, and its sibling data-access classes, cleaned up so the names say what they hold. The SQL produced, the return values and the mapped fields must stay exactly the same. The point is that later fixes to these queries are easier to make safely.

Add in the ModelAnimation data-access class builds an insert statement in three string builders. The first is the final statement. builder2 collects the column names and builder3 collects the matching literals, each with a trailing comma that is trimmed before the pieces are joined. Every string field is guarded by `true && (field != null)`, and the `true &&` does nothing. The nullable integer fields IsChangeAudio and AudioIsLoop are guarded by HasValue. Update, Delete and DeleteList store the ExecuteSql result in num or num2 and compare it to zero. Update strips its last comma through a local called length, which actually holds an index.

The code works. The trouble is that it is opaque. You have to trace builder2 and builder3 to learn that one holds column names and the other holds values. That is where a mistake is easiest: a column appended without its value, or the other way round. I am renaming them to columns and values, length to lastComma, and num and num2 to rows. I am dropping the `true &&` so each guard reads as a plain null check. I am deliberately not reworking the string concatenation into parameterised commands or a shared helper here. That would change the SQL text and the behaviour, and I want this pass to stay provably equivalent so it is easy to review.

In GetModel, the nullable assignments `new int?(int.Parse(...))` become a plain `int.Parse(...)` assigned to the int? property. The implicit conversion gives the same value, so nothing changes there. The other change in that method is the removal of the ModelAnimation allocation made before the query runs. Here I need to be careful. The method ends by returning animation outside the row-count check, so animation must still be declared and definitely assigned on every path. I need to confirm where that declaration ends up.

I also need to decide what happens when no row matches. Today the up-front allocation means the method hands back an empty ModelAnimation. If the object is now created only when a row is read, a missing ID probably yields null instead. That is a real behavioural difference. The callers in the BLL layer and elsewhere still need a look to see whether any of them dereference the result without checking. If they do, I keep the no-row result as it is today.

The same renaming applies to the sibling classes, ColorCode and Language among them. Their Add methods use the same builder2/builder3 pattern and the same num counters, so they should read the same way afterwards. In the Unity-side manager, the list of SpecialEffects returned by GetModelList is held in a variable called model. I rename it to effects, since it is a list of effect records and not a single model. None of these renames should touch any SQL fragment, column name or string literal.

A test should pin down that Add produces byte-identical SQL for a few field combinations. These include all fields set, only nullable ints set, and a name containing a single quote, which must still be doubled. Add should still return the LAST_INSERT_ROWID result. Update, Delete and DeleteList should return true exactly when rows are affected. GetModel should map IsChangeAudio and AudioIsLoop correctly when they hold a value and when they are empty. There should also be an explicit case for a nonexistent ID that fixes the agreed return value.